The enchant popup code decides between batter and pitcher cards by comparing m_stEnchantData.nType with the bare numbers 0 and 1. Those numbers carry no meaning when read, and they can silently drift from the game's card-type definitions. The checks should say plainly which card type they mean, and they should stay consistent across every part of CardEnchantPopup.

Right now every branch in CardEnchantPopup that picks the batter path (BatterInfo, the batter's maxLevel, the potential stats) tests nType == 0. Every branch that picks the pitcher path tests nType == 1. The comments only say that 0 is a batter and 1 is a pitcher. The project already has a card-type enum, CM_TYPE, with BAT and PIT members, so I'll compare against (int)CM_TYPE.BAT and (int)CM_TYPE.PIT. That keeps the nType field an int and leaves its data layout alone. Converting the field itself to the enum would spread much further than this cleanup. I still need to confirm that BAT and PIT really have the values 0 and 1. If they don't, this stops being a refactor and changes which branch runs.

Behaviour for any other nType has to stay the same: neither branch fires, so for example nextExp and matTotalExp stay 0 in the experience check. The class is partial, so I'll update every file of it, covering the grade-up, potential, normal, scout and delete paths. I'll also search the rest of the project for other literal 0/1 comparisons against nType. No new behaviour needs a test. A quick check that a batter card and a pitcher card each still take their own branch when enchanted is enough.